In the restore tool, a user can pick the live system database itself (BeautyAgent_SYS.mdb in the DB folder) as the source and run a DB restore. That must not destroy or empty the current database, and the tool should still report that it finished.

The DB restore path in frmRestoreTool probably copies the chosen file into the DB folder, maybe by deleting or truncating the target first or by using the file in a temp step. If the chosen source path is the same file as the destination, that can delete or blank the live database before it is read. Only a test changes here, and it aims to pin down that the restore survives this case. I still need to check the restore routine itself. If it breaks, the fix is probably to compare the full normalized source and target paths and skip the copy when they match. That is simpler than trying to spot the case by file name.

The test writes "current" into BeautyAgent_SYS.mdb inside a temp folder. It opens the screen with that file, mode "DB" and the folder with a trailing "/", then presses Btn_復元実行_ClickButtonArea. It checks that the file still reads "current" and that the last message is "frmMsg:完了しました。". The mixed "/" separator matters, because a plain string comparison of the paths could miss that they point to the same file.